When an existing employee is opened for editing, their saved deductions don't line up with the deduction catalogue. Adding a deduction the employee already has is not rejected as a duplicate. That lets the same deduction be attached twice, which corrupts payroll data. Reopening an employee should behave the same as entering them fresh.

When the form fills the employee-deduction grid from a saved employee, it puts i.Id into the ColId cell. That is the id of the EmployeeDeduction link row, not the deduction's own id. On save, the code ignores ColID entirely and looks the deduction up by matching ColName against DeductionController().Deductions. The duplicate check presumably compares the selected deduction's id against ColId. After a reload, that compares a catalogue id against a link-row id, so a duplicate slips through. The name lookup on save is also fragile, because names aren't necessarily unique. I'll load i.DeductionId into ColId and read DeductionId back with int.Parse from ColID on save, so the grid carries one consistent identifier.

The existing test never reloads the employee, and a reload check alone could pass by coincidence whenever the link-row id equals the deduction id. I'll create an extra deduction first so the two ids diverge. Then I'll save, reload the employee via refreshFields and getEmployeeIndex, and assert that adding the same deduction again still shows the "already added" message.